The first-stage gorilla boss is placed at a shared start position instead of one chosen for this fight. It should stand just ahead of where the players start, so the fight opens up close and players do not have to walk a long way to reach it.

Right now the boss-one builder creates the gorilla and its parts, and then places it at BOSS_START_POS. That is a generic start position, probably shared with other bosses. This fight needs the gorilla close to the players' spawn. I'll give boss one its own start position next to the other BOSS01 constants: x 0, y 0, z 300, a short way ahead of the start. I'll leave the shared constant alone, since other builders may still depend on it, and I still need to check who uses it. The order has to stay the same: the position is set only after the parts are made, because a new child stays at the origin where it was created.

The Boss01 test currently holds the stick forward for 45 frames to close the distance. With the boss this near, that walk could carry the player into or through it. So the test should push forward only when the z gap between the boss and the player is more than 600. After that, the test should still wait for the server's action and then check lock-on and the drop, just as it does now.